In the help/lookup dialogs, such as the SUNAT positions picker, one double-click on a row can hand the chosen record to the calling form twice. The caller then processes the same selection twice. A row should be delivered exactly once per dialog, however many events the click raises.

Right now u_SeleccionaRegistro builds a one-item BindingList of BE_TSUNAT_CARGOS from the selected row. If a matching active entry is found, it calls ParametroDelegado(dto, true) and closes the form. A double-click probably raises more than one grid event that routes here, for example a cell and a row double-click, or a click followed by Enter. The second call arrives before the form has actually gone, so the delegate fires again with the same data. Nothing in the method remembers that it has already delivered.

I'll add a per-form boolean, IsRegistroPasado. The method returns early when it is set, and I set it immediately before invoking ParametroDelegado. Setting it only on the success path matters. If nothing matches, the dialog stays open, and the user can still pick another row. Unhooking event handlers would be more fragile. Every sibling help form needs the same guard. A test should fire the selection twice and check that the delegate runs exactly once. It should also check that a failed lookup still allows a later selection.